The UnionPay payment flow opens several modal dialogs: the card or QR code capture form, the verification picker used to recover an uncertain order, and the manager input dialog used for payment, reversal and refund. None of them is released after it closes. On a till that runs all day, these undisposed forms and their native window handles pile up. Each dialog should free its resources as soon as its result has been read, including when the cashier cancels.

Each of these forms is created with new, shown with ShowDialog, and then only a field is read from it: bankNo and QrCode from fbc, retinfo from the FormVerification, and Ret from the FrmManager_in instances inDlg, rfDlg and refundDlg. A form shown modally is not disposed when it closes, so every transaction leaves a hidden form alive until the finalizer runs, if it ever does. The fix is to call Dispose once the value has been copied out. For fbc there is an early return when bankNo is empty and the cashier has cancelled, so that branch needs its own Dispose before the return. The normal path disposes after PayCode has been taken from QrCode. The other dialogs are disposed right after their result is assigned, before the status checks.

A using block would be tidier and would also cover exceptions. But the early return inside the fbc block and the nesting in the later branches make wrapping more invasive, so explicit Dispose calls keep the change small. The one thing to check is that Ret, retinfo, bankNo and QrCode are plain values or objects copied out before Dispose, and that they do not depend on live controls. If Ret were computed from a control on demand, reading it after Dispose would break. That is why the read must come first. A test should run the payment, cancel, recovery and refund paths and confirm the results are unchanged and each form reports IsDisposed afterward.